The rune inventory panel no longer matches the shared gameplay definitions. The ability ids, rune kinds, crafting outcomes and inventory command names it uses have been renamed or replaced in the shared catalog, so the panel fails to build and cannot drive sockets, combine previews, bag reordering or rune colours. It needs to use the current names while keeping its Turkish labels and behaviour. Other UI code also needs the panel's surface helper to accept inner padding and a default border width, and needs one shared place for bag and socket sizes.

The panel is written against an older vocabulary. SocketOrder pairs ability ids such as BasicAttackId, LaserStreamId, FlameShieldId, NovaId and FlameRainId with Turkish names and input hints. The combine preview branches on RuneCrafting.Outcome values Empower, RandomThird and Invalid. Bag drag-and-drop emits InventoryCommandKind.ReorderBag, and the colour switch is keyed on kinds like Shield, BlastBounce and ChannelPulse. The shared gameplay side now exposes PrimaryId, ArcaneBeamId, ShieldId, FireNovaId, InfernoVolleyId and FlameDashId. It has outcomes TierUp, Hybrid, Reroll and Refused, a Move command, and a new RuneKind set (IceNova, Aegis, Beam, Primary and so on). The tooltip and editor code are moving to the same names, so this panel has to follow.

The renames are one-to-one in meaning, so I keep every label and preview sentence exactly as it is. TEMEL ATIŞ stays on the primary id with SOL TIK, and ALEV ATILIMI stays on FlameDashId. Empower becomes TierUp and keeps the "Seviye 2 … %35 daha güçlü" text. RandomThird becomes Reroll with the random Seviye 1 text. Invalid becomes Refused, which still falls through to the "yalnız saf Seviye 1 taşlar" message. The enable rule does not change. The button is disabled out of town for the three valid outcomes and always disabled for a refused pair. The " · yalnız şehirde" suffix is still added only when not in town and the outcome is anything other than Refused. The bag drop guard stays as it is: it rejects out-of-range indexes, identical source and target, and empty sources. Only the command kind changes to Move.

For colours, the old kinds do not map cleanly onto the new ones. I keep the same hex palette in the same order and assign it to the new kinds as the catalog lists them. Every kind still gets a distinct tint, and the 62798f fallback stays for anything unlisted. This means a given rune's colour may differ from what players saw before. That seems acceptable because the rune identities themselves changed, but it is worth a visual check.

CreateSurface currently requires borderWidth and has no way to set content margins. Callers elsewhere want a padded surface without repeating the border width. So I give borderWidth a default of 1 and add a padding parameter that feeds all four ContentMargin properties. I default padding to -1 so existing calls keep their current spacing; I believe Godot treats -1 as "no override". I need to confirm that no caller relies on positional shadow arguments in a way that the new trailing parameter would break. Since padding is added last, those calls should stay valid.

Bag page size, page count, total slots, ability count and a four-column layout are needed by code outside the panel. I add a small static class of constants next to the panel that reads from ProtocolConstants and AbilityCatalog.AbilityCount rather than hard-coding numbers. This way the client cannot drift from the protocol. BagColumns is the only value that is purely a UI choice.

Tests should pin down a few things. SocketOrder should contain each catalog ability exactly once, FlameDashId included. The preview should show the right text and button state for each outcome both in and out of town, with Refused never getting the town suffix. A bag drop should emit Move with the right source and target, and should emit nothing for an empty source or equal indexes. CreateSurface with the defaults should leave the margins unset, and the constants should equal their protocol counterparts.